The move-prediction code needs to work with the new per-move, projectile, bat and physics prediction paths. Callers that only want the danger buffer filled should not have to supply an aim. The default grab area must keep covering the same region it does today.

`MovePrediction.defaultGrabBounds` is currently built with named arguments x, width, y and height: a box starting at -10, 31 wide, from 0 up to 20. The `Bounds` constructor probably takes start and end coordinates rather than an origin plus width, and those parameter names likely don't match. So I pass the values positionally, writing the right edge as -10 + 31 so it still reads as a 31-wide span. It is worth checking what the other `Bounds` constructors expect. The region itself must not move: a test should confirm the grab bounds still run from -10 to 21 horizontally and from 0 to 20 vertically.

The prediction entry point takes owner, physics, definitions, dangerBuffer and an `AimSetup*`. It returns early when `owner.CurrentState` is not `StateProvider.IHaveSymbol`. The new helpers for projectiles, bats and physics all guard with `aim != null` before writing an end position. That means a null aim is already an expected case, so I give the parameter a default of null rather than making callers pass it explicitly. I still need to check that every path this method reaches handles a null aim, and that `WriteMask` does too. A test should run the prediction with no aim and confirm the danger buffer is still written.